The generated UPDATE methods track, in a local boolean, whether the "SET" keyword has already been written. Every file gives that boolean a different name, and the names are misleading: "sAnd" in the RECEIVABLE_INST update, "firstClause", "append" and "isfirst" elsewhere. "isfirst" even reads as the opposite of what it holds. This makes the SET/comma logic harder to review and easy to break when columns are added or reordered. We want one clear name that says what the flag means, used the same way in every UPDATE builder, with no change to the SQL that gets produced.

In the RECEIVABLE_INST update, the code appends "UPDATE RECEIVABLE_INST " and then goes through DUE_DATE, TOTAL_AMOUNT, PAID_AMOUNT, LAST_PAID_DATE and ZERO_DATE. Each column is written only if the schema has it and it is not in DNUFields. For each one it formats "{1} COL = {0}COL ", picking "," or "SET" by the flag. It adds the parameter straight away, then sets the flag to true. The flag is called sAnd. That name suggests AND, which belongs in a WHERE clause, not in a list of SET assignments. It tells the reader nothing about what the flag actually tracks.

The same pattern appears in the other update builders, each with its own name: firstClause, append, isfirst. The V_TASK file already needs a comment saying "Despite its name" to explain isfirst. A reader moving between these files has to relearn the flag each time, and a wrong guess about its polarity is exactly what leads to two SETs or a missing comma. The fix is to pick a single name that states the fact directly, that a column has been written, and use it everywhere. I'm choosing columnWritten. It reads correctly in the ternary: if a column has been written, write a comma, otherwise write SET.

I considered a wider refactor: looping over a column list, or joining the assignments with a separator so no flag is needed. The code itself hints at this, since every block has the same shape. But these methods are generated one block per column. Some blocks carry their own comments. Reshaping them would change a lot of code and risk changing parameter order, which has to follow the order of the placeholders in the SQL text. A pure rename keeps the behaviour identical and is easy to check.

The odd double assignment, "sAnd = sAnd = false", is harmless. I'm keeping it as "columnWritten = columnWritten = false" rather than tidying it, so this stays a rename and nothing else. The same goes for the separate "columnWritten=false;" line after the declaration in one of the other files. Comments that name the old flag have to be updated too. In this file the comment explains the meaning without naming the variable, so it can stay as it is. In the other files, the comments that mention firstClause, append and isfirst need rewording, and the "Despite its name" caveat can go.

Edge cases don't change. If no column qualifies, the flag stays false and no SET is written. The comment before the WHERE clause assumes the SET columns always come first, and that still holds. The placeholders and the order of parameters are untouched. I still need to search the remaining generated files for any other spelling of this flag, so the convention is truly uniform, and check that no rename clashes with an existing local variable in the same method.

For tests, the point is that the SQL text and parameter lists are exactly the same before and after. For RECEIVABLE_INST, a test should check that with all five columns present the text starts with "UPDATE RECEIVABLE_INST SET DUE_DATE" and later columns are separated by commas. It should check that leaving out DUE_DATE through DNUFields puts SET before TOTAL_AMOUNT instead. It should also check that the number and order of parameters match the placeholders.